When the scripted form filler is given a value for a read-only text box, it writes it anyway. A real user could never do that, so runs stop matching real behaviour. Read-only fields should be left alone, with a note saying the value was not written.

Today the setter tries radio-button options when the control has any, and otherwise falls through to c.Text = valore. Setting Text on a TextBoxBase works even when ReadOnly is true, so the script quietly overwrites a field that the form locked, perhaps because it was prefilled. Throwing would be wrong, because a scenario may legitimately list a value for a field that is only sometimes editable. The page-3 wizard test now relies on the code field being editable because the registry can't be reached, which probably means the same field is read-only in other setups. So I add a branch just before the plain Text assignment. It checks for a read-only TextBoxBase and writes a console line with the control name and the value it skipped. Option handling stays ahead of it.

The check uses TextBoxBase, so it covers both TextBox and RichTextBox. Other read-only-looking controls, such as disabled ones, are not covered and keep getting Text set. A test should pin down two things. A read-only box keeps its original text after the setter runs, and an editable box still receives the new value.